The Imgur settings view model has a property called AnonymousInfo. It shows the anonymous-upload notice, but for account mode it also shows login outcomes, such as OAuth errors. The name misleads anyone who binds to it or tests it. The property should be renamed so it describes the message it actually carries.

Right now AnonymousInfo returns the fixed anonymous notice when AccountType is 0. Otherwise it returns _loginInfo. The login completion code fills _loginInfo with an exception message on failure, then raises change notification for AnonymousInfo. The [NotifyPropertyChangedFor] on _accountType also points at it. So the property is really a status line for the account: anonymous text in one case, login feedback in the other. The name hides that. The test that asserts "access_denied" appears in AnonymousInfo reads as if the error were about anonymous mode. I'm choosing AccountInfo because it covers both branches without changing the behaviour.

The rename has to reach every reference. That means the expression-bodied property, the NotifyPropertyChangedFor attribute, the explicit OnPropertyChanged call, and the login test's two assertions. Bindings fail quietly on a stale name, so any XAML binding to AnonymousInfo still needs a look and should probably be updated too. The existing test should keep pinning two things: after a callback with an error fragment, AccountInfo contains that error, and after a valid callback IsLoggedIn is true.